Model objects that carry unrecognised JSON fields compare unequal even when those extra fields are identical, because the comparison checks object identity. Equality and hashing should instead respect the content of the extra data, so that two identically deserialized objects are equal.

Right now Equals compares AdditionalProperties with ==, which is plain reference equality. Two instances deserialized from the same JSON each get their own collection, so they never compare equal. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based, so equal-looking objects scatter across hash buckets. Element-by-element comparison of AdditionalProperties would only work if its values compare by content, and it is unclear here what AdditionalProperties exposes. The backing _jsonExtensionData is a JToken-based structure, so JToken.DeepEquals and JToken.EqualityComparer give content-based equality and a matching hash. DeepEquals also handles nulls.

The hash step still runs only when AdditionalProperties is non-null. That guard should probably line up with _jsonExtensionData being null, but I still need to check that against the property. The same pattern repeats in many model classes, and they all need the same edit. A test should deserialize the same JSON, including unknown fields, into two instances and assert they are equal with equal hashes. It should also check that different extra values make them unequal.